The field metadata for `currencyInfo` (field id 15095903) in the `EVGuiMsg` message class reports it as a 32-bit integer, but it is actually a nested message. Reflection and serialization that rely on this metadata treat the field wrongly. The metadata needs to report it as a message-typed field.

Right now the class gives `currencyInfo` the type PrimitiveType.Int32Type in two places. One is the field lookup switch, under bucket 3 and field id 15095903. The other is `getAllFields`, which appends it after the base fields. Any generic code that walks these Fdef descriptors would probably try to read or write a plain int32 where a sub-message belongs. That would corrupt the encoding or fail to decode. The field's id, name and the two boolean flags stay the same. Only the type should become PrimitiveType.MessageType. The two places must stay in step, otherwise lookup by id and enumeration would disagree.

I still need to check the declared property type, the accessors and any serializer or schema tied to this class. If they also assume an integer, they must change with it. A test should look up field 15095903 both ways and expect MessageType. It should also round-trip a populated `currencyInfo` sub-message.